The single-month defaulter list uses the wrong cut-off date. When a month is picked, only students admitted by the end of the session's first month are checked, whatever month was chosen. For example, with a session starting in April and October selected, the check stops at April 30. Students admitted later in the session never appear as defaulters for months they owe. The cut-off should be the end of the chosen month of the session.

Today selectedMonList1 holds only the chosen month, so indx is 0 and the loop runs once with i = 0. It computes dt1 as SessionStDate.AddMonths(i), so toDt is always the first day of the session's first month. cutOffDate then becomes the last day of that month. This is why the admission filter for a chosen month like October uses April 30 in an April-start session. The offset should be the chosen month's position in the session. Month_name1 probably lists the session months in order from the start, so Array.IndexOf(Month_name1, selectedMonList1[i]) gives that offset. Adding it to SessionStDate gives the correct month and year, including months that roll into the next calendar year.

I keep the loop and the day-count logic as they are and only change the offset, and I update the comments to match. If the chosen text were missing from Month_name1, IndexOf would return -1 and step back a month, so I should confirm both lists share the same month spellings. A test should pick the current month and assert that students admitted after the first session month are listed with their balances. May should still list as before.